The code that builds the shared-memory flags writes bare literals: 1 for the enable bit and shifts of bits 31 down to 28 for each graphics API. A comment keeps those literals tied to the named flag meanings, and it can drift. Each flag should be spelled out by its own meaning so a reader needn't decode bit positions.

Right now the setup fills a ShmStruct through GetStruct, sets Flags to 1, and then ORs in 1u << 31, 30, 29 or 28 depending on whether the api is DX11, DX12, GL or VK. A comment says these shifts match the FLAGS_API_* constants. So the meanings already have names, and only a comment links them to the literals. If a bit position ever moves, this code stays wrong without any warning. I want to use ShmStruct's named flags directly: an enable flag as the base value, then the per-API flag. I probably need to check that ShmStruct exposes an enable constant with value 1 and that the API constants are the same unsigned type as Flags, so the OR still compiles without casts.

The same clean-up runs through the other spots that use bare numbers. Hand indices 0 and 1 become the VrkVRControllerId left- and right-hand values cast to int. The default HMD direction (0, 0, -1) becomes a FORWARD vector. That is a pure renaming, so behaviour should not change. A test should pin the resulting Flags value for each Api3D case: the enable bit set plus exactly the one API bit, bits 31 through 28 as before.